Several navigation behaviours have no test pinning them, so regressions go unnoticed. After yawing the fly camera, a vertical drag should pitch it about its own right axis. Dragging a speed slider in the fly camera's interactive setup should change the speed without turning the camera. A touch that crosses an orbit ignore zone should not make the orbit jump when it leaves the zone. Sending the A-to-B camera to the second-to-last view should show no item. The navigation tests should cover each case so these behaviours stay fixed.

The fly-camera test checks yaw only: 10 px right at speed 0.4 over 0.125 s gives 0.5 rad. Then it resets and checks position and rotation. It never drags vertically after a yaw. That is where pitching about a world-derived axis and pitching about the camera's own right axis give different results. I'll add a 10 px vertical drag straight after the yaw and expect Euler angles of 0.5 rad pitch with the same yaw and no roll. I'll also assert right after the position check that the reset brings rotation back to identity, since the test's existing identity check will come after the slider steps.

For the slider, FlyCamera sets disableNavigation when a slider value changes. Its else branch clears the flag on every other GUI pass, and that probably includes the layout and repaint passes in the same frame. So mouse-look goes through while dragging. To isolate translate speed I'll set the translate limits to 0 to 10 and leave the rotate limits default, then turn on interactiveSetup. One step with the mouse up gets the slider drawn. I'll locate the first "Slider" rect the host records and drag across it in 10 px steps with the button held. The expected speed is 30 px of travel over the rect width, scaled to the 0 to 10 range. Rotation must stay identity, and that is the real point of the check.

In CameraTouchOrbit, a touch inside an ignore zone returns early without recording the previous touch. The first frame outside the zone then measures its delta from a stale position. My case starts a touch, moves it into a zone, then moves it 10 px right and 100 px down. The expected orbit from the known state reflects only that last step.

In TelletiaCameraFromAToB, the index test is below Count - 1, so the Count - 2 branch is probably unreachable. With two targets, index 0 is the second-to-last and activates its item today. I'll give texmanager one textured and one plain object. Right after GoToDirection("0") I'll assert that the textured item is inactive, then let the existing flight assertions run unchanged.